Some comments in BossModePanel still name fields that no longer exist. One says IsSpinning instead of DropRate.IsActive. Another says GoldBuffRate instead of SpeedMultiplier. Readers then look for members that aren't there, or misread the buff flag logic. The comments should name the members the code actually uses.

In CoSpinRandomBuff, the comment says that while IsSpinning is set the screen cannot close, a run cannot start and no other buff can be bought. The code right below it sets BuffManager.DropRate.IsActive, so the comment should name that flag. In the send path, sendClass.buff becomes 1 when BuffManager.DropRate.SpeedMultiplier is above 1, but the comment says GoldBuffRate. The code is correct, so I only fix the wording.

I keep the rest of each comment as it is, including the timing note of a 0.1 s wait plus 15 steps of 0.02 s. The HuntModePanel comments have the same problem: they use old names like mha, mqp and mqm for HuntLevel, IsActive and SpeedMultiplier. I fix those too so both panels match. Behaviour does not change, so there is nothing new to test. A build is enough.